Every time this Melvator large UI screen is set up, it creates a new material for its forward-facing texture using the "Melvator/Particles/Additive Back Cull" shader. Nothing frees that material, so each opening of the screen leaks one. The material should be released when the screen goes away.

During setup the screen looks up a UITexture under TextureForward. If it finds one, it assigns a freshly constructed Material built from Shader.Find("Melvator/Particles/Additive Back Cull"), then fades the alpha in with a TweenAlpha. A material created at runtime in Unity is not owned by any GameObject, so destroying the screen leaves it in memory until the assets are unloaded. Opening the screen repeatedly therefore piles up orphaned materials.

I'll hold the material in its own field and call Destroy on it in OnDestroy, guarded by a null check. The guard covers the case where no UITexture was found and no material was ever made. I keep a separate reference rather than reading texture.material back at teardown, because by then the UITexture may already be gone or its material may have been swapped. The setup only ever assigns the material once, and Close() and OnBackBtn do not need to change.

To test this, open and close the screen several times and check that the count of Material instances does not grow. Also check that a screen with no UITexture under TextureForward closes without errors.